The loop builder produces wrong or broken VBA in several cases. Freezing panes for every worksheet only ever freezes whichever sheet is active. Refreshing pivot tables does not produce a real refresh call. A cell loop over every worksheet, ending at the last column of the start row, reads the column letter from the active sheet rather than the sheet being looped. With the "sheet by position" criterion, the value box disappears even though the condition needs a number. A preset id with no criteria part, such as "lp-sheets-hide", fails instead of opening the builder. All of these should produce correct code, and tests should cover them.

Several paths in the loop builder produce wrong output, and I want each fix pinned by a test in the builder tests. For FreezePanes, the generator writes "With ActiveWindow" straight after "For Each ws In Worksheets". The window's freeze applies to whatever sheet is showing, so every pass of the loop re-freezes the same sheet. Activating ws first is the simplest correct form. Frozen panes really do belong to the window, so there is no sheet-level property I could use instead. For the pivot Refresh action, the generator currently writes "pvt.TableRange1.Refresh". That is a call on a range rather than on the pivot table. I will use pvt.RefreshTable, which acts on the pivot itself.

In the cells loop, when the end cell is the last column in the start cell's row, nLastCol is already read from ws.Range. The column letter, however, comes from an unqualified Cells(1, nLastCol), which resolves against the active sheet. Within a per-sheet loop, every reference should go through ws. Otherwise the line depends on what happens to be active, which probably breaks when that is a chart sheet. The test selects every worksheet, uses start cell B2 and this end-cell option, and checks the whole block up to the For Each over ws.Range("B2:" & colLetter & "2").

The criteria control hides the value box when the operator text equals the IsText resource or when cbxCriteria.SelectedIndex is 1. Hard-coding index 1 hides the box for whatever criterion sits in that slot, and that is probably SheetByPosition for sheets, where a number is essential. I take the real intent to be list types that hold shape types, and IsCriteriaType already expresses that. Checking the list type instead of a position also works correctly for other loops whose criterion lists are ordered differently. The test shows the form, picks SheetByPosition with the operator at index 2 and the value 3, asserts that txtValue is visible, and asserts that the output contains "If ws.Index > 3 Then" around the hide line.

For presets, the id is split into segments and ids[3] is read with no length check, as the existing comment admits. An id like "lp-sheets-hide" has fewer segments and throws. Padding the array to four entries makes the missing criteria null. Null never equals "selectonce" and matches no criterion name, so the rest of the flow behaves as if no criteria were given. The test opens that id on a started host and asserts four things: dlgLoop is visible, cbxLoops sits on Sheets, loopAction1 has Hide as its ActIndex, and the code contains the plain hide loop.

While I am in these areas, I will also tidy some related details. The number loop should format its start, end and step with the invariant culture, so that a comma-decimal locale cannot emit "Step 0,5". The FrmSelectSheets dialogs should be disposed through using blocks. The hidden and visible column labels should assign the literal first and then overwrite it, so the resource string is what gets returned.

In the data-driven test, I will add a FreezePanes row that asserts ws.Activate comes before With ActiveWindow. I will also add a PivotTables Refresh row that asserts pvt.RefreshTable sits between the For Each and Next pvt lines. Both rows pass -1 for the criteria, so no rule is set.